In the admin product-management page, a few local variables have unclear, numbered names. The permission check in Page_Load uses `adb1`, and the product delete handler uses `oCDB1`, even though neither scope has a second instance that the suffix could tell apart. Rename them to clear names that fit the file's conventions, so the code reads cleanly. Behaviour must not change.

In Page_Load, the code creates an AdminDB as `adb1` and calls GetAdminDetailsFromMemberID on it for the current user. If the returned Power string lacks "ProductManage", it writes the no-permission message and redirects to Main.aspx. In the delete handler, after removing the item from carts through oSCDB and from favorites through oFDB, it creates a CategoryDB as `oCDB1` and calls ResetAllCategory. The "1" suffixes suggest a second instance that doesn't exist, so a reader goes looking for one.

I'll rename `adb1` to `adminDB`, which says what it holds. I'll rename `oCDB1` to `oCDB`, which matches its neighbours oSCDB and oFDB in that handler. Before picking `oCDB` I still need to confirm that name isn't already declared elsewhere in the same method. Otherwise the compiler would reject a duplicate local. These are purely local renames, so no other file is affected, and the permission check, the redirect, the cart and favorite cleanup, and the paging adjustment all stay the same. A successful build is the main check. A quick manual pass should confirm that a user without ProductManage is still redirected and that deleting the last row on a later page still steps back one page.